The board painting code refers to types and members by unclear names such as _8Sg, Side._6He and Side._7He. That makes the drawing logic hard to read and keep in step with the rest of the project, which is moving to descriptive names. The view should read in terms of the board position and the White and Black sides, with rendering unchanged.

The paint routine gets the board position from Presenter.Game.Position and stores it in a local of type _8Sg. It indexes that position with Side._6He and Side._7He to decide whether a cell gets a white or a black disc. Whether a square is selected or shown as a hint is a separate bitmask test. Nobody can tell from the names which side is which. The only clue in this view is that _6He is tested first and paired with Brushes.White. The tests and the presenter are switching to BitBoard, Side.White and Side.Black, so this view has to follow or it will stop compiling.

I'll rename only. Same local, same indexing, same order of checks, same brushes, so White is still tested before Black and hints are still drawn only on empty cells. I won't wrap the lookups in helpers, because that would change more than the renaming needs. Everything else still using the old identifiers needs a look, and the next build will flag whatever is left. The existing UI tests, which check position bits per side after clicks, should still pass. A test that pins the White and Black mapping against known squares would be worth keeping.